The save handlers in the cake filling/fruit type form use local names that mislead readers. The out value returned by the data-access update is called something like "record deleted", but the code treats any nonzero value as "another user changed this record" and shows a network-error warning. The duplicate-name prompt text also uses a different variable name from the other forms being tidied. Readers can misread what the update reports. The local names should match what the values mean and the conventions of the sibling forms. Behaviour must not change.

The form has two near-identical save paths. Each first looks up records with the same CakeMaghzTypeName through FindDTO. If any exist and NewMode is true, it asks whether to save the duplicate anyway and sets CheckRecord when the user picks OK. When editing rather than inserting, it calls m_CakeMaghzTypeDA.Update and passes an int local as an out argument. If that value is nonzero, it shows a MessageBox saying the filling/fruit type was changed by another user and asking the user to close and reopen the form. The caption of that box reads as a network error. Even so, the list refresh and the reset to NewMode = true still run afterwards.

The problem is naming. The out local is called _recordDeleted. Nothing nearby treats it as a deletion flag or count. The only use is the nonzero check that leads to the concurrent-modification, network-error message, so the value is probably a status code from the data layer about a conflicting update. Someone reading _recordDeleted could assume the row is gone and write follow-up logic on that belief. The prompt string sits in a local called messageBoxText. That is harmless, but it differs from the name I am settling on across the forms.

I am renaming rather than restructuring. The same pattern appears in the remote printer form and the invoice location form, and I am giving the out local the same name, NetWorkCode, in all of them. Consistent names let someone grep the Update call sites and see one convention. The casing of NetWorkCode is unusual, and I cannot say why that spelling was picked over NetworkCode. Matching the sibling forms still matters more here than correcting the casing in just one place. I am also not extracting the duplicate check or the update branch into shared helpers, even though the two save paths in this file are clearly copies. Merging them would change control flow, and this pass should be reviewable as names only. The prompt local becomes message, the same name used in the product color and administrative section forms.

There are no edge cases in behaviour, because only local identifiers change. The string literals stay byte-for-byte the same. The same MsgBox.ShowMessage arguments are used: the button captions, OKCancel, Question icon, Button1 default, and the RightAlign | RtlReading options. The nonzero test on the out value and the code that follows are unchanged too. The explanatory comment in the first update branch mentions the variable by name, so it has to be updated as well or it will point at a name that no longer exists. Because the renames are local to each block, they cannot collide with other identifiers in the form. Each declaration sits inside its own branch.

Besides this file, the update call sites in the other forms that use the same data-access pattern need the same rename, and the duplicate-prompt locals should become message wherever they are touched in this pass. I still need to check whether other forms call an Update with an out status under the old name. If so, they should follow too, so the convention does not end up half applied.

A test for this should pin the behaviour the rename must preserve. The duplicate-name prompt should appear only when a match exists and NewMode is true. OK should lead to the save, and Cancel should skip it with no extra message. When the update reports a nonzero out value, the concurrent-change warning should appear, and the list refresh and return to new mode should still happen. When it reports zero, there should be no warning.